In the sales report (rptfrmStrAmarForoosh), ticking the option to break results down by center (chkMarkaz) makes the query join Markaz from the AlmasMain database. Other forms read shared tables such as Arz and sysCompany from FentedorMain, and strKala is being pointed at FentedorMain..sysYear, so on an install built around FentedorMain this report fails or reads the wrong data. The per-center breakdown should read Markaz from the same main database as the rest of the application.

The sales-summary query builds its SQL by string concatenation. When chkMarkaz.Checked is true, it adds F_Mrkaz and Z_Name to the select list and joins AlmasMain..Markaz on Z_Code = F_Mrkaz. Every other piece of this statement uses the year database (Factor1, Factor2, Kala, Moshtari). The only cross-database reference is that hard-coded AlmasMain prefix. Elsewhere in the project the main database is addressed as FentedorMain, as in the Arz and sysCompany references in rptfrmStrAnbar, and strKala's sysYear update is moving from Almasmain to FentedorMain too. This one join is left pointing at a database name that probably isn't the one deployed, so the center breakdown breaks while the plain report works.

I could pull the main database name into a shared setting. But the other references use the literal FentedorMain, and I don't want to bring in a new mechanism for a single join. So I'm changing the prefix to FentedorMain..Markaz and leaving the column list, the grouping and the unchecked path alone. A grep for remaining AlmasMain or Almasmain prefixes in other SQL strings is still worth doing, since the case varies. The check to run is the report with chkMarkaz ticked against a FentedorMain setup: it should return rows with Z_Name filled in, and with the box unticked the output should be unchanged.